Several controls on the main form still carry designer default or throwaway names: pictureBox1, pictureBox2, progressBar1, and the five status slots icon1–icon5 with tb1–tb5. The code around them is hard to read and maintain. When you see pictureBox2 bobbing up and down, or tb3 being checked against a download message, you can't tell which on-screen element is meant without opening the designer. These fields should get names that say what each control shows. Behaviour and layout should not change.

The form declares its controls as private fields. A handful of them are still called pictureBox1, pictureBox2, progressBar1, icon1–icon5 and tb1–tb5. Their roles are clear from use. pictureBox1 sits over picBoxConnection next to picBoxCheckConnection, so it is probably the internet-check indicator. pictureBox2 is the image that bobs vertically while WAV files download or decompress. progressBar1 is the update progress bar: it is hidden when the update download ends and ignores values outside its Minimum/Maximum when set. The icon/tb pairs are five status slots, paired by index, where a text of "-" marks the slot as free. So I'll rename them to picBoxCheckInternet, picWaitWavDownload, progressBarUpdate, picStatus1–5 and txtStatus1–5, matching the existing pic/txt/lbl prefixes such as picWaitUpdate and lblWaitUpdate.

This is a pure rename, so every reference has to move together. That means the field declarations and the Parent assignments in the constructor area. It also means the progress-bar reset in the download completion path, the bobbing loop and its SetVisibility calls, the progress value and range setters, the slot reset that restores "-" and status_question, the slot-selection chain in InitTextBoxAndIcon, and the chain that flips the downloading message from UNCHECKED to CHECKED. The designer file also needs a look, because it creates these controls and sets their Name properties. The .resx may hold entries keyed by the old names, such as images. If those are missed, resources silently won't load, so I'll check them rather than assume.

I'm renaming with a refactoring tool rather than by hand so that string comments like "tried in order tb1 to tb5" get updated too. The main risk is a missed reference, which the compiler will catch. The subtler risk is designer or resource keys. A test should confirm the build succeeds, that the five status slots still fill in order and reset to "-", and that the progress bar and the bobbing image still appear and hide as before.